Background monitoring and the settings screens collide. If I open the communication settings or confirm a settings change while online monitoring runs, the serial port is used by both at once. The worker also updates the sensor tables, the status colouring and the WiFi dialog from off the window thread. A failed validation when saving sensors leaves the port open. After five unanswered requests the monitor goes on looping. Moving a saved sensor up or down drops its pressure-correction value. I want each of these to behave cleanly, so the program stays stable with a real device that stops answering.

Right now OnUstawieniaClick and the handler behind the "Czy na pewno chcesz zmienić ustawienia komunikacji" question call serialMgr.otworz_port straight away. They do not check View.BW_monit. While monitoring is online the worker holds the same port and keeps sending requests, so the two exchanges interleave. I'll check BW_monit.IsBusy first, call StopBW_Monit, and give the worker a short pause to let go of the port before reopening it. The handler further down that already stops the worker when it is busy then skips the port-opening branch because of its else. I'll drop that else and add the same pause, so stopping no longer ends that path.

The bigger problem is threading. The monitor loops and the read loop run in BackgroundWorker code and call FillTemperatureSavedSensors, FillHumiditySavedSensors, ColorRelayExceeding, the Searched fills, and the Fill* methods for codes, resolution, corrections, descriptions and relays. All of them write DataGridView cells directly. StopBW_Monit is also called from the worker after five missed answers, and it runs recolorTabZapisane. I could wrap every call site in its own Invoke. A small helper is tidier: it runs the action directly when View.InvokeRequired is false and uses BeginInvoke otherwise. Then the same Fill methods still work from button handlers on the UI thread. I'm choosing BeginInvoke over Invoke so a worker blocked in its own delay can't deadlock against a UI thread that is waiting in StopBW_Monit. The catch is that the model arrays are copied before the UI reads them, and the next frame may overwrite them. I accept that, because the display only shows the latest values. View.changeStatusStripText is also called from the worker; it probably marshals already, but that still needs a look.

In the WiFi worker, SaveWiFiCredentials talks to the device and touches the form. Its result was ignored. I'll run it through View.Invoke, blocking on purpose so the flag is cleared only after the save. When it returns false I'll show "Brak odpowiedzi urządzenia" on the window thread. For that to work, the save routine must return false when the device gives no answer. At present its else branch falls through to return true. SaveCredentialsInBWFlag and ReadCredentialsInBWFlag are set on the UI thread and polled by the worker, so I'll make them volatile.

Then there are the smaller leaks. In the save-to-device path every validation failure shows a MessageBox and returns, but the port opened earlier stays open, so each failure path needs zamknij_port. After five missing answers the saved-sensor loop only breaks from the inner loop, and the searched-sensor loop does not leave at all. Since StopBW_Monit has already closed the port, both should return. The context menus built on right click are never disposed, so I'll dispose each one on Closed. I'll use BeginInvoke for that so ItemClicked still fires first.

The Up/Down swap copies cells with a hardcoded i < 11. I'll bound it by COLUMN_NB_SAVED_SENSORS_PRESS_CORE, inclusive, so the pressure-correction column moves with its row. That assumes the column indices are contiguous up to that constant, which I should confirm.

Tests should pin down several things. After Up and Down, a value set in the PRESS_CORE cell travels with its sensor. The presenter's view must have a real handle so that InvokeRequired means something. While online, OnUstawieniaClick should still read the device settings and leave butOnline unbolded. With the device paused, the "no answer" box should appear only on the window thread, and the monitor should end by itself.